Two display bugs need fixing and guarding with tests. After a screen shake finishes, the camera keeps snapping back to its old position, so mouse-wheel zoom has no effect. Blueprint stat bars also draw one malus cell too few: a stat of -1, such as the Soldier's rate of fire, shows no red cell at all. Both mislead players about what they see.

In ScreenShake, once shakeAmount falls to zero or below, the camera's localPosition is set back to initCamLocalPosition. Nothing ever sets shakeAmount back to exactly 0, so that reset probably keeps firing every frame and cancels any zoom the wheel applies. Setting shakeAmount to 0.0f at that point should stop the loop. The stat bar has a separate off-by-one. Its test `targetIndex <= val` lights every negative cell up to and including val with onColor. For val = -1, cells -4..-1 all pass, so none get malusColor. Negative cells need a strict `<`, and positive cells keep `<=`.

This file gets the regression tests. In the camera test I shake for 1f with 0.25f, wait one second, record the camera's local z, scroll once, and assert that z changed. In the blueprint test I read the RateOfFireStatBar cells and check that the Soldier's RateOfFire is -1. That keeps the test honest if the stats change. Then I assert that exactly one cell is red. Checking the count, not just that a red cell exists, pins down the off-by-one exactly.